The CadEditorViewModel partial class does not compile because its parts declare the same private fields more than once. Examples are the emboss-tool edit session, panel and cancellation sources. Each field should be declared exactly once so the app builds again, with no change in behaviour.

CadEditorViewModel is split across many partial files. Several of them declare the same private members independently. This emboss-tool part declares _emtEdit, _emtPanel, _emtEvalCancel and _emtFixCancel. Other parts declare _emtEdit, _emtPanel, _session and various other *Edit and *Panel fields as well. C# rejects duplicate member definitions across the parts of a partial class, so the build fails. Renaming or merging files would not help. I will drop the redundant declarations in this part and keep _emtPriorInput, _emtEvalKey, _emtLastModel, _emtFixes and _emtFixKey where they are.

The risk is removing the last copy of a field, or keeping a copy whose type or nullability differs from the one the code relies on. One part types _emtEdit without the nullable annotation. So for each field I remove here, I still need to confirm that exactly one declaration remains elsewhere and that its type matches how it is used. I also have to make sure any comment that travels with a removed field is not lost where it still explains something. The check is a clean build, and I will rerun the existing emboss-tool editor tests to confirm nothing changed.